The result popup for challenge matches has a body full of meaningless local names: score and score2, component, component2 and component3, text, and num, which is only a copy of nValue. Reading it means keeping track of which number is the home team and which effect panel each "component" is. I want the locals renamed so they say what they hold and the redundant copy dropped. On screen, nothing should change: the same scores, win and lose text, goal rows, stars and reward label. This is a readability cleanup so future edits to this popup are less error-prone.

Right now the method reads the two team scores into score and score2. Team 1 is home and team 0 is away, so score is the home score and score2 is the away score, but the names don't say so. Those scores go to uiSprScoreHome and uiSprScoreAway, decide between TXT_WIN and TXT_LOSE (flipped by IsMyHome), and are copied again into a ChallengeEffectResultScore. After that it fills the goal rows, copies them into a ChallengeEffectResultArchieve, lights stars, looks up the reward, and copies stars and reward into a ChallengeEffectResultStar. The three looked-up panels are called component, component2 and component3, the string from bChallengeStringTBL is called text, and nValue is copied into num for no reason.

Nothing here is wrong. The issue is that the names hide what the code means. The comment above the score block says which team index is home, and someone reading the comparison score > score2 has to remember that comment to get IsMyHome right. Calling the values homeScore and awayScore puts that fact in the names. The panels become scorePanel, archivePanel and starPanel, matching goPanel[0], [1] and [2] and the component type each one holds. The looked-up string becomes resultText, since it is the met or unmet text for uiLabelResult.

For num I could give it a better name, but it is never reassigned between the copy and its uses. The comment about stars already talks in terms of nValue. Using nValue directly in the star loop, the 0 < check and the nRewardID / nRewardCount indexing removes a name without changing any value. I'm keeping the expressions the same: the star condition stays nValue <= k for dimming, and the reward index stays nValue - 1.

I'll leave the misspelled type name ChallengeEffectResultArchieve alone. It is declared elsewhere and renaming it would spread the change beyond this file. The local can still use the correct spelling. The loop counters j, k and l also stay as they are. They are ordinary indices, and changing them adds noise without making anything clearer. I'm also keeping the existing code in the star-panel loop that copies uiLabelReward's colour and text on every pass. That loop looks odd, but it is behaviour, and this change should stay a pure rename.

Edge cases are the same as before because no comparison, bound or index changes. A tie still falls to whatever the else branch does. nValue of zero still takes the red 230215 message path. A missing panel component is still skipped by the null checks. The assumptions the comments state still hold: uiLabelResult at least as long as uiLabelDesc, and nValue no larger than the reward arrays. All renamed locals are method-scoped, so no other file needs to change. I do need to make sure no new name clashes with a field such as uiSprScoreHome, and the camel-case locals don't.

A test, or a manual check if there is no harness around this UI, should cover one home win and one away win for each value of IsMyHome and confirm the result sprite. It should also check nValue of 0, 1 and the maximum to confirm star alpha and the reward text. The same inputs should produce identical sprites, colours and labels on the main popup and all three effect panels as before the rename.